When a trader submits an algo of the AP type (the one using the tbAPIns and spinAP controls), the confirmation message shows the wrong details. It lists the buy and sell instruments, ratio, tolerance, clips, consideration and auction participation taken from the CP panel instead of the AP panel's own values. The confirmation must reflect what is actually being sent, so traders do not approve orders based on misleading information.

In this case branch the code fills the FIX-style dictionary from the AP controls, for example tag 55 from tbAPInsSell. The confirmation text, though, reads from tbCPInsBuy, tbCPInsSell, spinCPRatio, spinCPTolerance, spinCPMinClip, spinCPMaxClip, spinConsideration and cbCPAuctionParticipation. That block was probably copied from the CP branch and never adapted. So the dialog can show values from a panel the user is not even looking at, and fields like Ratio, Tolerance and Consideration may not apply to this algo at all.

I'll rebuild the message from the AP controls: buy and sell side from tbAPInsBuy and tbAPInsSell, then swap spread, min clip, max clip and swap behaviour from spinAPSwapSpread, spinAPMinClip, spinAPMaxClip and spinAPSwapBehaviour. The labels should match what the AP panel offers, and I'll keep the existing tab alignment. The AP panel seems to have no auction participation selector, so I'll show "None" rather than borrow the CP combo. I still need to check that this matches what is sent for AP orders. EditValue.ToString() will throw if a control is empty. The dictionary lines already call it on tbAPInsSell, so I'll keep the same assumption. A test should set distinct values on the CP and AP panels, submit an AP algo, and assert that the message contains only the AP values and "None" for auction participation.